When an order is restated, the front end should speak the exchange's reason text for the restatement code. Today the restatement-reason memory is always empty, so no reason text is ever available. The texts should come from a CSV of code-and-text pairs in the Profile folder. If that file is missing, the application should still start normally, just with no reason texts.

Right now `ExecRestatementReasonMemory` is a static `Dictionary<int, string>` initialised to an empty dictionary. In this file nothing ever fills it, so anything looking up a reason code gets nothing back. Whether some other place was meant to populate it still needs a check. I'll fill it in the static field initialiser from `Profile/ExecRestatementReason.csv` under `Environment.CurrentDirectory`. That keeps the field's type and name as they are, so existing readers don't change. I'll put the parsing in a separate public static method that takes a path, so a test can feed it a temporary file.

The parse splits each line at the first comma. The code is the trimmed part before it and must pass `int.TryParse`. The text is the trimmed rest, so commas inside the text are kept. Lines with no comma, a leading comma, or a non-numeric code are skipped, which also quietly drops a header row. A repeated code takes the later text. A missing file returns an empty dictionary rather than throwing, because an exception in a static initialiser would break the whole class. Tests should cover text containing commas, skipped malformed lines, duplicate codes, and the missing-file case.